Reparsing the course list on a background thread should not touch a course grid that is still bound to the list being changed. Today the grid is not unbound before the parser starts adding courses. Clicking a single cell in a course grid should also select that row's course, and today it does not. Grids and other controls that listen to shared static events keep receiving them after they are disposed. The grid should be unbound first, cell clicks should select courses, and disposed controls should stop listening.

The grid already has a `BeforeCourseAdded` handler that checks `InvokeRequired` and reposts itself. From the panel test, its job is to leave the grid unbound before parsing starts. But the constructor only subscribes to `Core.CoreData.PropertyChanged`, never to `CourseXmlParser.OnBeforeCourseAdded`, so the handler never runs. Even once subscribed, `BeginInvoke` returns at once. The parser thread would then go on adding courses while the grid is still bound. I'll subscribe in the constructor and switch to `Invoke`, so the parser waits until the UI thread has done the unbinding. The risk is a deadlock if the UI thread ever blocks on the parse thread without pumping messages. That needs a look at the real callers. The test pumps with `Application.DoEvents` while joining.

`SelectionMode` is `CellSelect`. `OnSelectionChanged` probably turns selected rows into `SelectedCourses`, so picking a cell selects no row. `FullRowSelect` makes setting `CurrentCell` select its row's course.

`Dispose` should unhook both static events. A new delegate with the same target and method matches for removal, so that works. The unhooking runs whether or not `disposing` is true. Once unhooked, CoreData can no longer unbind the grid, so when `disposing` is true I'll clear `DataSource` myself. The other controls that listen to `CoreData.PropertyChanged` need the same unhooking in their `Dispose`. Tests should check three things: a parse on another thread sees `DataSource` as null in a later `OnBeforeCourseAdded` handler, setting `CurrentCell` to row 2 makes exactly that row's bound course the selection, and progress still reaches its strip.